The Studio code does not compile because many files import StudioDllWrapper as if it were a namespace, but it is a type in the Bridge namespace. The files should build again, with the wrapper's nested members still usable by their short names, and without stale imports.

All but one affected file has `using TorriMex.Studio.Bridge.StudioDllWrapper;`, a namespace-style directive. StudioDllWrapper holds nested types; one file aliases `TorriMex.Studio.Bridge.StudioDllWrapper.MobileDeviceItem`. So the directive names a type and the compiler rejects it. I could fully qualify every use, but that touches many call sites. A `using static` on the wrapper keeps its nested types and static members reachable by short name, so bodies stay as they are. Files that also name StudioDllWrapper directly need a separate `using TorriMex.Studio.Bridge;`.

In this file I also drop `TorriMex.Studio.Repositories.Tables.DB.Indexes.Properties`. It is probably unused or does not resolve, but I still need to check that nothing here depends on it. I should also watch for short names that clash once the wrapper's members come into scope. The check is a clean build of the whole project. Nested types such as MobileDeviceItem should still resolve unqualified.